When sorting by CreatedDate, items can be ordered inconsistently. Only one side of the comparison loses the precision that the default date format drops, so dates that look equal can still compare as unequal. Both sides should be compared at the same precision, so the ordering is stable and consistent.

In the "CreatedDate" case of the comparer, y.CreatedDate is printed with ToString() and parsed back with DateTime.Parse under the current culture, then compared with x.CreatedDate as it is. Whatever the default format leaves out, such as sub-second ticks, is dropped from y but kept on x. So two items whose dates print the same can still compare as unequal. The result can also depend on which item is x and which is y, so the comparison is not antisymmetric, and a sort using it can misbehave.

The smallest fix is to put x.CreatedDate through the same print-and-parse round trip, so both sides are truncated the same way. A direct y.CreatedDate.CompareTo(x.CreatedDate) would be a cleaner choice. I am keeping the round trip so that dates equal at display precision compare as equal. A value that does not parse still throws, and the comment needs to say the loss now happens on both sides. A test should pin down that two dates differing only in milliseconds compare as 0 in either order.